Every read of the `Columns` property on this list re-runs the whole column setup, not just the first one. The setup should run once. Later reads should return the same, already configured object, so column definitions do not pile up or get rebuilt on each access.

Today the getter checks `_columns == null` only to decide whether to create a new `ColumnsConfig` with SortBy 18001, SortOrder 18000 and ColsId 18002. All the code after that check runs on every access. That code is the part that defines the per-column getters returning an empty string for rows that are not a `UsedMaterialDocument`. The config object is cached, but its population is not. So each read probably adds the same column definitions again to the existing object, or at least repeats the work. That is the bug.

I could move all of the setup inside the null branch. An early `return _columns` when it is already set keeps the long setup code flat and makes the cache-hit path obvious, so I prefer it. The first access still builds and populates the object exactly as before. Concurrent first access is not handled, and I am not adding locking here. A test should read `Columns` twice and assert that both reads return the same instance with an unchanged column count.